The JSON reader allocates a fresh dictionary of the literals true, false and null every time it reaches a value that is neither an object, array, number nor string. This wastes allocations on a hot parsing path. Parsing should behave exactly as before, without the repeated garbage.

Right now, once MagmaJson's value reader has ruled out strings and the other leading characters, it builds a new Dictionary<string, object> holding "true", "false" and "null" and loops over it. Each literal it meets therefore costs a dictionary plus its internal buckets, only to be thrown away. A check is then done with string.CompareOrdinal against each key at the current position. I want the literal table built once, as a static readonly field. I am choosing an array of KeyValuePair over a static Dictionary because I never look anything up by key; I only iterate. An array also fixes the order in which the literals are tried, whereas the order of a Dictionary's enumeration is not something I should rely on.

The loop body stays the same, so the matching, the null value and how pos advances should be unchanged. A test should parse true, false and null, both at top level and inside arrays and objects. It should check the returned values, including a real null. It should also check that text which matches none of the literals still takes the existing failure path.